The isolation readout test checks all twelve resistance and capacitance values as twelve separate hand-written assertions, each with a hard-coded expected number. The pattern behind them, that each property maps to a fixed register offset and that capacitance values are scaled differently from their uncertainties, is buried in literals and easy to get wrong when editing. I want the test to state that mapping once and check every property for both characteristics against it. Coverage should stay the same, and a mistake in any one case should be easier to spot.

Right now the test writes `reg * 1000` into registers 176 through 181, and probably into a matching range starting at 160 just above. It then calls `read_isolation` twelve times, once per characteristic and property, and compares each result to a literal such as 160000, 176 or 177000. The rule is that resistances come back raw, capacitance values are divided by 1000, and capacitance uncertainties come back raw. That rule is stated once in a comment, and the reader has to check it against twelve numbers that each repeat the register arithmetic by hand.

I'll replace those literals with a small table that pairs each `Isolation_Property` with its offset from the negative value's register: Negative 0, Negative_Uncertainty 1, Positive 2, Positive_Uncertainty 3, Parallel 4, Parallel_Uncertainty 5. A loop over the table checks resistance against `(160 + offset) * 1000`. It checks capacitance against `(176 + offset)` times 1000 when the offset is odd, which is the uncertainties, and times 1 when it is even. The existing comment about capacitance scaling moves into the loop next to the expression it explains.

I'm deliberately not computing the offset from the enum's underlying values. The test should pin the register layout itself, not copy whatever numbering the enum happens to have. The explicit tuples keep the mapping visible and independent of the code under test. I also keep the parity trick for uncertainties, since it matches the interleaved layout exactly. The expected values are the same as before, so coverage stays the same. The register writes, `sim.close()` and everything else in the test stay as they are, and no production code changes.